The File menu has a "Recent files" entry, but it never lists anything. Files opened in one session are forgotten by the next, so reopening a project means browsing for each file again. Each source file the editor opens should be remembered with its type (C, header or assembly), kept across restarts, and shown under "Recent files". Picking an entry should open that file with the right type. If the file is already open in a tab, that tab should be brought to the front instead of opening a second copy.

Today the startup code in mainForm reads the message list column widths and the error and warning filter states from the settings, and nothing else about past sessions. The overload of CreateSourceFile that takes a file name calls sourceEditor.LoadFile, clears IsModify and enables the menus, and keeps no record of what was opened. The menuFile_RecentlyFile drop-down therefore stays empty. There is already a RecentFile collection of RecentFileItem entries, each holding a FileName and a FileType. It only becomes useful once it can read its stored entries back, so I am giving it a Load method that reads the recent.set XML file and skips quietly when that file is missing.

In mainForm I will keep one RecentFile instance as a field. At startup, after the settings are applied, I call Load and build one menu item per entry. When CreateSourceFile loads a file from disk, I add it to the collection and to the menu, unless an entry with the same FileName is already there. This stops the menu from filling with duplicates every time the same file is reopened.

Each menu item carries its RecentFileItem in Tag. One shared click handler reads the item back from Tag and calls IsDocumentOpened with the lowercased name. Only if that returns false does it call CreateSourceFile with the stored type. I prefer Tag over parsing the menu text because the file type has to travel with the name, and the text only shows the path.

IsDocumentOpened currently builds each open document's name as OutputDir + "\\" + FileName and compares it in lower case with the argument. That works when both sides were spelled the same way. Once names also come from a stored list, though, the two sides can differ in form, for example a relative OutputDir or redundant separators. I will wrap the built name in Path.GetFullPath so the open document's side is normalised before the comparison. The argument is not normalised, so callers still need to pass a full, lowercased path. I will also drop the CompletionWindow using, since this file no longer needs it.

How the list gets written back to recent.set still needs a look. It is probably done by the collection's Add or at shutdown, and I have to confirm it actually persists. What happens when a recent file has since been deleted also needs checking. A test should write a file (gb2312 content is a good case) and open it as C. It should then reload a fresh RecentFile and assert the entry is there with the same path and SourceFileType.C. Finally it should check that IsDocumentOpened on the lowercased path returns true and leaves that document active rather than a newer one.